The main form's code is hard to read because of sloppy names and leftover noise. The Edit menu's separators are named as if they belonged to the File menu. The Insert menu separator has a generic designer name. The method that returns design area attributes on the child form has a typo in its name. Thread pool locals are named "minThreads2" and the like, which hides which pool they mean. There are also redundant ToString calls, an unused local and a needless alias variable. Please clean this up without changing any behavior, so the next person reading the code isn't misled.

The main form has several names that say the wrong thing. The Edit menu builds its item list from mnuEditUndo, mnuEditRedo, a separator called mnuFileSep2, the cut/copy/paste/delete items, a second separator called mnuFileSep3, and mnuEditSelectAll. Both separators belong to Edit, not File, so someone searching for File menu items finds stray hits. The Insert menu has a separator left with the generic designer name menuItem6. I want to rename these to mnuEditSep1, mnuEditSep2 and mnuInsertSep. Each name shows up in four places: the construction in InitializeComponent, the AddRange array, the property block with its "//" comment header, and the private field declaration. All four have to move together or the designer file won't compile. The Index values, Text and the Enabled = false on the first separator stay as they are, so the menu looks and behaves the same.

The child form exposes GetDesigAreaAttributes, which is missing an "n". The design-area-size handler calls it through the active MDI child. I'm renaming it to GetDesignAreaAttributes in the child form and at this call site. The comment in the child form that mentions it alongside SetDesignAreaSize also gets fixed so the two names match. Before renaming, I'd search the project, plug-ins included, for any other caller of the old name. A public method could be called from outside this file.

In the thread pool setup in Main, the out parameters are minThreads/minThreads2 and maxThreads/maxThreads2. ThreadPool.GetMinThreads and GetMaxThreads return worker threads first and completion-port threads second, so I'll call them minWorkerThreads, minCompletionPortThreads, maxWorkerThreads and maxCompletionPortThreads. That way the existing comments, which say the worker counts are set to Environment.ProcessorCount and the completion-port values are passed back unchanged, match the variables they describe. The calls and arguments themselves don't change.

There are also some small cleanups. In the item help loader, the document element is held in lAll, which I'll rename to root. In the plug-in initialization, a FormChild cast of ActiveMdiChild is assigned and never used, so I'll drop it. One side effect to check: if ActiveMdiChild isn't a FormChild, that cast would throw an InvalidCastException today. Removing it takes away an exception path, not a working one. The attribute reader copies the Type t into a MemberInfo alias, ClType, just to call GetCustomAttributes. Type already derives from MemberInfo, so I'll call it on t directly. The calls into the same GetCustomAttributes overload with inherit set to false keep the same results.

Several ToString calls on values that are already strings can go. These are t.Name in the plug-in error message, the Name of the ToolStripItem or Control in the help handler, and the value read from itemHelpDefinitions before it goes to SetStatusBarHelp. The help lookup only works as a plain call if the dictionary's value type is string. The loader's message comes from InnerText, so that is probably the case, but I'll check the field declaration. If it's typed as object, the call won't compile. For the Name values, a null Name would have thrown on ToString and now passes through. WinForms normally gives back an empty string there, though, so I don't expect a real difference.

Nothing here is meant to change behavior, so the check is mostly that everything builds and acts the same. The Edit and Insert menus should still show separators at indices 2 and 7 and at 4. The design area size dialog should still open with the current values. Status bar help should still appear on hover, and plug-in load errors should read the same. A quick test could confirm that GetDesignAreaAttributes returns the same width, height and minimum values as before.